The generated invoker classes for the core expression interfaces declare a static delegate field and an instance method-handle field for hundreds of Java methods. Many of these are probably never read, yet every invoker instance carries the handle fields, and the list is so long that the few pairs that matter are hard to find. I want the unused delegate and handle fields, and the doc comments that only describe them, dropped from these invokers. Every field the invoker methods still read must stay, the project must still build, and calls through the invokers must behave as before.

This invoker declares a long run of field pairs next to class_ref. Each pair has a static Delegate named cb_ plus a method suffix and an instance IntPtr named id_ with the same suffix. The suffix encodes the Java parameter list: "_I" is an int, "Z" a boolean, "Ljava_lang_String_" a String, and "Lorg_renvavo_core_interfaces_IExpr_" an IExpr. That is how overloads like add taking IComplexNum versus add taking IExpr get separate slots. The doc comments in this area mostly explain that convention and the static-versus-instance split.

Many of these fields probably have no readers. For whole groups, such as getImaginaryPart, getRealPart, the IComplexNum arithmetic overloads, dabs, precision, isRuleAST through isZero, getOptionalValue, abs, and gaussianIntegers through the two String isAST overloads, I expect neither the delegate nor the handle to be used. For another long run, isAST, isAST0 through isASTOrAssociation, the isArc* checks, isBoolean*, isComplex*, isConstantAttribute, isContinuousDistribution, and the IExpr add, the handle looks like it is still used for lazy method lookup but the static delegate does not. So in those cases I drop only cb_ and keep id_. Each id_ field costs a pointer per invoker instance, and each cb_ adds noise to a list that is already hard to scan.

I am going to delete the fields rather than annotate them as unused or move them into a region. Annotating keeps the per-instance handle cost and does nothing about the length. Moving them would still leave dead declarations to keep in sync with the suffix scheme. The companion invoker files need the same trim, including the IAST-style one with the append, appendAll, remove, and set pairs. A split pair there, cb_getEvalFlags and cb_setEvalFlags_I, is declared ahead of their handles, and the comments next to those handles still refer to those delegates. I need to check that no such comment is left pointing at a delegate that no longer exists.

The risk is removing something that is still read. If a cb_ field is assigned in a static handler getter, or an id_ field is checked against IntPtr.Zero and then filled from a method lookup, removing it breaks the build. I have to search each name, matching the full suffix, because the names differ only in their suffixes. isAST_Ljava_lang_String_ goes while isAST_Lorg_renvavo_core_interfaces_IExpr_ and its int variants stay. equalsInt_I and the linear_..._IExpr_ handle stay in the companion file but leave here. I also have to watch mismatched cases. After this edit cb_fullFormString remains while id_fullFormString is gone, so I need to confirm fullFormString still resolves its handle correctly and does not rely on the removed field. Names that differ only by case, isZERO and isZero, must be checked as two separate names.

Anything beyond these files that refers to these fields by name, through reflection or by matching field names, still needs a look, since the compiler will not flag that. Remaining handle fields keep their current behavior. IntPtr.Zero still means "not yet cached", and nothing new is introduced that would change that.

For testing, the build is the first gate, since a wrong deletion shows up as an unresolved name. Beyond that, a test should call a sample of methods through an invoker. It should cover one that keeps only its id_ field (isAST or isAbs), one overload pair that stays split by suffix (isAST with IExpr and int), and fullFormString. It should assert the results match direct Java calls. It should also check that two invoker instances each resolve their handle from zero on their own.